The column sorter cannot be built and run as a normal command-line program. The row type uses storage and a size it never declares, and nothing holds the whole matrix of rows with 1-based access. Users and end-to-end tests need a working, runnable program.

The `MatrixRow` constructor allocates `NullBasedArray` with length `UpperIndex`, but this file declares neither, so the code probably does not compile. I'll declare `UpperIndex` as a public constant equal to `ColumnSorter.nmax`, so the row length follows the sorter's limit and cannot drift from it. The array will be a public field, because a test has to write elements directly, clone a row, and check that `==` and `!=` follow changes up to the last slot, `UpperIndex - 1`. The rest of `ColumnSorter` still needs a check to confirm it uses rows this way.

For the whole matrix I'll add a small `MatrixRows` wrapper rather than pass a bare `MatrixRow[]` around and subtract 1 at every use. It allocates `nmax` rows up front so no entry is ever null. Its indexer starts at 1, like `MatrixRow`'s own, and is internal and named "index". An index of 0 or above `nmax` should throw rather than wrap. `ColumnSorter` also needs a `Main` entry point. Tests should run the built program to check the output text, the message for too few parameters, the message for an unreadable input file, and that no output file is written in those error cases.